The timeline editor's animation properties name their component by the old type string "XRTWIN.AnimationProperty,Assembly-CSharp". The AnimationProperty type now lives in GARTATRO.RuntimeEditor in the GARTATRO assembly, so lookups by that name probably miss. The properties should point at the real type.

Two places build a Battlehub.RTEditor.RuntimeAnimationProperty around m_animationProperty. Each sets ComponentTypeName to "XRTWIN.AnimationProperty,Assembly-CSharp" and ComponentDisplayName to "AnimationProperty". The comment there says the name is a literal and is not derived from the AnimationProperty type. So when the type sits in namespace GARTATRO.RuntimeEditor, the literal no longer matches it. Anything that resolves the component from that string, probably through Type.GetType or a name compare in the animation code, would then fail. The fix is to write "GARTATRO.RuntimeEditor.AnimationProperty,GARTATRO" in both places.

I could derive the name from typeof(AnimationProperty), but the comment states the literal is intentional, so I keep the literal and only correct it. The assembly part, GARTATRO, is an assumption I still need to check against the assembly definition. The display name and the blank AnimationPropertyName stay as they are. A test should build the timeline editor, as the new TimelineEditorTests does. It should then check that the properties' ComponentTypeName resolves to the AnimationProperty type on the target.